The comment in the loop that collects air units from owned city tiles says the shared buffer keeps growing, so earlier tiles' units are added to airUnits again. That makes it look like duplicates occur. It should describe what actually happens, so nobody "fixes" a bug that isn't there.

The loop walks ownedCityTiles and gets each tile's location with GetLocation(true, true). It calls loc.GetArmyUnits(AGame.cUnitLayerAir, ownedAirUnits, false) on the same ownedAirUnits list every time, then appends that list to airUnits. The current comment says the list is never reset, so units from earlier tiles would pile up and be added again for later tiles. My understanding is that ALocation.GetArmyUnits clears the list before filling it. If so, each pass adds only that tile's own air units and the comment is simply wrong. I still need to confirm that clearing in GetArmyUnits itself before I commit to the new wording.

The code suggests an alternative: call ownedAirUnits.Clear() before each lookup, or build a fresh list per tile. If GetArmyUnits already clears, that is redundant and implies the callee can't be trusted. So I'm only correcting the comment. I keep the note that the location flags match DrawRebaseArrowsForUnit. Behaviour does not change. A useful test would use two owned cities, each holding distinct air units, and check that airUnits holds each unit exactly once.